The V003 DDPO validation crashes when a return's period start or end date is still empty: it reads PeriodEnd.Value and treats it as the tax year. Incomplete returns should be validated without throwing, and this rule should simply not apply until both dates are filled.

ValidateInternal in V003 takes the DOD_DDPO body and fetches the sent documents for the taxpayer. It then reads ddpo.PeriodEnd.Value.Year to decide whether the return ends in 2007 or 2008 and must be compared with the 2006 return. If PeriodEnd is null, that .Value access throws. The user then gets an exception instead of a validation result. The comparison against earlier returns probably also depends on PeriodStart, so that needs a look too.

I return early unless both PeriodStart and PeriodEnd have values. This matches the guard V002 is getting. Without a full period there is nothing meaningful to compare against the earlier return. I put the guard before the call to DocumentManager.GetSendDocumentsForTaxSubject, so no lookup runs for an incomplete return. I chose not to wrap only the year check: later code probably reads these dates as well. Tests should pin down three cases. A return missing either date passes V003 with no error and no exception. A return ending in 2007 or 2008 with both dates set is still checked against the matching 2006 return. A return ending in any other year behaves as it does now.